The neko animation starts on every enable, even when the game is not in neko mode. Re-enabling the object can also leave an earlier animation-selection coroutine running next to a new one. The animation should play only in neko mode and should restart cleanly each time.

Start only calls NekoAnimation(NEKO_ANIM_TYPE.LOOP_1) when NekoManager's IsModeNeko() is true. OnEnable calls it with no check, so the loop plays outside neko mode whenever the object becomes active. The object probably schedules its next animation through a coroutine started by name as "selectNextAnim". If so, re-enabling it or reaching Start after OnEnable can stack a second scheduler on top of one still pending, and the animations fight. I still need to check where that coroutine is started and whether Unity already stops it on disable.

The fix is to put the same IsModeNeko() guard in OnEnable that Start has. In both places I also call StopCoroutine("selectNextAnim") first. Start stops it inside its guard, just before starting the loop. OnEnable stops it before the check, so even when neko mode is off, no leftover scheduler keeps running. Stopping by name only works if the coroutine is started with the same string, so I need to confirm that. A test should enable the object with neko mode off and check that no animation plays, then enable and disable it repeatedly in neko mode and check that only one selectNextAnim runs.